The relative-time formatter that produces German labels such as "gerade", "vor 3 Minuten" or "vor 2 Jahren" decides where each unit begins and ends using bare numbers like 60, 24, 7 and 365. Some of them appear more than once, both as thresholds and as divisors. A reader has to work out what each number means, and changing one occurrence while missing the other is easy. The time-unit boundaries should read as what they are, in line with the wider cleanup of magic numbers in the UI code. Every label the formatter produces today must stay exactly the same.

The formatter handles the "gestern" case first and then works through a chain of thresholds. Under 60 seconds it returns "gerade". If the minutes, rounded with Convert.ToInt32, are under 60, it returns "vor N Minute(n)". If the unrounded hours are under 24, it uses hours. If the rounded days are under 7, it uses days. Up to and including 29 days it returns whole weeks as days divided by 7. Under 365 days it returns months as days divided by 30. Anything longer is days divided by 365 in years. The numbers 7 and 365 each appear twice, once as a cutoff and once as a divisor. They describe the same unit but nothing ties the two uses together.

I want named time-unit values for seconds per minute, minutes per hour, hours per day, days per week and days per year, used in every one of those places. They must be integer constants. The week, month and year counts rely on integer division of the Convert.ToInt32 result. A floating-point divisor would turn "vor 2 Wochen" for 20 days into a fractional count, so the type matters as much as the name. Comparing the double TotalSeconds and TotalHours against an int constant behaves the same as comparing against the literal. Where these constants live, and whether something suitable already exists, still needs a look so that I don't define them twice.

I am deliberately not rewriting the checks as TimeSpan comparisons, even though that would look tidier. The current logic mixes rounded and unrounded values, and the comments spell out the results: 59.6 minutes rounds to 60 and falls through to the hour rule, and 23.6 hours can show "vor 24 Stunden". Changing the comparison style would change those outcomes, and this task is only about readability. I also leave 29 and 30 as they are. The 29 is a cutoff rather than a unit, and 30 is an approximate month length, not a calendar fact. Naming it would suggest more precision than it has.

The tests should fix the labels at the boundaries so that any accidental change in behaviour shows up. Useful cases are 59 seconds giving "gerade" and 60 seconds moving on to minutes, a difference just under an hour that rounds into the hour rule, 20 days giving "vor 2 Wochen", 100 days giving "vor 3 Monaten", and 800 days giving "vor 2 Jahren". The singular forms should also be checked, for example "vor 1 Woche" at 7 days.